The arcade game mode's setup code uses local names that say nothing about what they hold. The multiplier-pad helper calls its component `a`, and `gameInit` calls the target board and the multiplier pad group `hit01` and `hit02`. The one-shot mode has the same habit. Anyone reading `bonusList` or the pad toggling has to trace back through `GameObject.Find` calls to work out what each variable is. The locals should say what they refer to, in both modes and in the same way. Behaviour must not change.

In the arcade mode, `multiPadSetActive` gets the `multipadMover` component from the passed object and stores it in `a`. It then switches off both entries of `Pads`, sets the mover's own object to the requested state, and, when active, turns on one pad chosen with `Random.Range(0, 2)`. `gameInit` finds "TargetBoard" and "multiplys". It deactivates the board, walks the children of the pad group (skipping the group itself and children named "Label") to init each `multiplePad`, deactivates the group, and puts both objects into `bonusList`. The names `hit01` and `hit02` look like hit-test objects, which is misleading, because the real hit test is the separate `hitBlock` found as "ArcadeHittest".

I'll rename `a` to `mm`, `hit01` to `targetBoard` and `hit02` to `multiPads`. The names follow what each object is, not the scene string. I keep the `GameObject.Find` arguments exactly as they are, including "multiplys", because they have to match the scene hierarchy. Changing them would break the lookup. I considered pulling the shared pad-toggling into `GameModeBasic`, but that changes structure and is a bigger step than a readability fix.

The one-shot mode has matching code in its `multiPadSetActive`, `showMultiPad` and `gameInit`, so it gets the same names there. That keeps the two modes easy to compare. Its `bonusList` keeps its order, with the wall player added third. Nothing renamed here is a public member, so no callers change. No new test is needed. Compiling and a quick play of both modes, checking the board, the pads and the random pad choice, should confirm that nothing changed.